With several listeners on the built-in SHOUTcast server, a listener that joins after an earlier one leaves can end up on the same buffered reader as a listener who is still connected. Neither then gets the full stream, and the freed reader's backlog goes unused. After Disconnect, the listener count can also go wrong, even below zero, as listeners end. A stopped encoder should end each stream cleanly, with no stray title after a cut-off block. Sends that need more than one call should not hang. Each listener needs its own reader, and the count must stay accurate.

Right now the accept thread uses `_listenerCount` as the reader index for each new `ListenerConnection`, and every listener thread decrements that count when it ends. This only works while listeners leave in the reverse order they arrived. Suppose readers 0 and 1 are in use and listener 0 disconnects. The count drops to 1, so the next listener is given reader 1, which a live listener still holds. The two now pull from the same buffered reader and split its data, while reader 0 keeps piling up a backlog that nobody reads. The comment in the accept loop admits this assumption: it only holds "as long as disconnects keep the count in step".

A count cannot tell me which indices are in use, so I need to track them. I'll keep a list of held reader indices and give each new listener the lowest index not in it. The accept thread already checks that `_listenerCount` is below `NetworkClients` before it picks an index. That means at most `NetworkClients - 1` indices are held at that point, so the lowest free one is always in the range 0 to `NetworkClients - 1`. I also considered just scanning for a gap without storing anything, or keeping a separate stack of freed indices. Both would still need the count and the set of held indices updated together. A single list guarded by a lock, with the count changed under that same lock, is simpler to reason about. The accept thread picks and adds indices, and each listener thread removes its own. I'll add a small release method that removes the index and decrements the count in one step. Every exit path in the listener's run method calls it: the socket with no usable request, the rejected non-GET or missing "sid:" request, and the end of a served stream. The index is only recorded if no stop was requested while `Accept` was blocked, so a socket dropped on stop never claims a slot.

Stopping currently sets `_listenerCount` to 0 while listener threads may still be running. Those threads then decrement it again, which can leave the count negative. Since each listener now releases its own slot, that reset has to go. The count should reach zero on its own once every listener thread has finished.

Two more problems show up on the same path. First, the send loop runs while `num < length`, where `num` is the byte count from the last `Send` call, not the running total `num2`. Once a partial send brings `num2` up to `length`, the next call sends zero bytes. That call returns 0, `num` is still below `length`, and the loop keeps sleeping and resending forever. The loop and the sleep condition should both test `num2 < length`. Second, when the encoder stops partway through a block, the loop still goes on to write a `StreamTitle` metadata block after the unfinished data. If the encoder is no longer active at that point, the stream should simply end.

For tests: in the title-serving test, close the first listener while another stays connected, then connect a new listener. After giving a listener that wrongly shared a reader time to drain the backlog, check that the new listener still receives a full block from its own reader. After Disconnect, drain the remaining listeners and assert that `GetListeners` returns 0, not a negative number. A second case covers a listener that connects and then makes its request only after `encoder.Stop()`. It should receive the header ending in `icy-metaint:0` and then see the stream close, with the listener count returning to zero.

The feed length and audio duration in the existing test probably need to grow to leave room for the extra listener. I'll adjust them as the test requires.